In the publisher/subscriber WPF window, the code that keeps the column widths of the two datagrids in sync registers change handlers on every load and never unregisters them. If the window is loaded more than once, the handlers stack up. They also stay attached after the window unloads, which probably keeps the window alive. The width syncing should behave the same on every load, and nothing should stay hooked once the window is gone.

Today the constructor hooks OnLoaded. For each column index, OnLoaded copies DataGrid1's ActualWidth into DataGrid2. It then calls Descriptor.AddValueChanged on the column's ActualWidth descriptor in both grids, with DataGrid1ColumnWidthPropertyChanged and DataGrid2ColumnWidthPropertyChanged. Nothing ever removes these. A DependencyPropertyDescriptor value-changed subscription is held through a static table, so it probably roots the window for as long as the columns exist. Loaded can also fire again, for example after the window is removed from and re-added to the tree. Each extra firing adds another pair of handlers, so the two-way width loop runs multiple times per change.

I make OnLoaded idempotent by calling RemoveValueChanged just before each AddValueChanged. Removing a handler that was never added is harmless, so the first load is unaffected and a repeated load leaves exactly one subscription per column. I also subscribe an OnUnloaded handler in the constructor. It walks the Columns of both grids and removes the matching handler from each column. I iterate the collections directly rather than by shared index, so a difference in column count cannot throw. One edge case: if columns are added or removed between load and unload, only the current columns get detached, which seems acceptable. A test should load, unload and reload the window, then check that a width change propagates once and that no handlers remain after unload.